In FastLoader, the loop that swaps placeholder children for their matching prefabs names the new object `objj` and adds a redundant `(GameObject)` cast on `GameObject.Instantiate`. That makes the replacement logic harder to read. It should read clearly while behaving exactly as it does now.

For each child whose name `IsAPrefab` recognises, the loop instantiates `mainLoader.prefabs[GetIndexByName(...)]` at the child's position and rotation. It parents the new object to the child's parent, copies the local scale and name, then destroys the child with `DestroyImmediate`. Nothing is wrong with that behaviour. The trouble is the name `objj`, which says nothing, and the cast. The generic `Instantiate` overload probably already returns `GameObject` when given a `GameObject`, but that depends on the element type of `prefabs`, so I should confirm it before dropping the cast. I'm renaming the local to `replacement`, since it replaces the placeholder child. Other scripts are getting the same treatment: `original` becomes `button`, `mm` becomes `m_main_menu`, and shadowing locals become `prefabCount`.

The change is purely a rename plus the cast removal. The instantiate arguments, the order of parenting and scaling, the name copy and the destroy stay identical. I'm not restructuring the loop, even though destroying children while iterating deserves a separate look, because this change is meant to be purely cosmetic. A check should confirm the project compiles without the cast and that a loaded scene still ends up with the same prefab names, parents and scales.